The bitmap element has three problems. When a drawing is saved or exported to SVG, the label text, event-handler attributes and hyperlink are written into the markup exactly as typed. Any `&`, `<` or quote character produces a document that cannot be reopened or rendered. The routine that loads an image from a file reports failure even when the load works, so callers act on a wrong result. Rotating the element moves its stored angle the opposite way from the geometry. Saved and exported files should stay well-formed for any text, loading should report success, and the stored angle should follow the rotation.

Today the bitmap element builds its persisted XML and its SVG fragment by appending raw field values. In the save path, `_labelAttribute` goes between `<LABELATTRIBUTE>` tags. `_onfocusin`, `_onfocuout`, `_onactivate`, `_onclick`, `_onmousedown`, `_onmouseup`, `_onmousemove`, `_onmouseout` and `_supperLink` go inside double-quoted attributes of `<SVGSURPPORT>`. The SVG path does the same with the `xlink:href` of the anchor and with the event-attribute array fed to `string.Format`. Script-like handler text such as `a < b && f("x")` is ordinary content, yet it produces markup an XML reader rejects. A stray quote ends the attribute early.

I want to escape each free-text value at the point where it is written, using `SecurityElement.Escape`. It maps `<`, `>`, `"`, `'` and `&` to entities. That one call covers both element content and quoted attributes, so I do not need separate handling for each context. The alternative the code suggests is to switch these builders to an `XmlWriter`. That would mean restructuring every element's serializer at once. Escaping at each append keeps the output byte-identical for ordinary text and is easy to apply the same way in the line element, the document-level serializer, the circle-like element and the key/value attribute helper, which need the same treatment. `_showSupperLink` is a boolean, so it stays unescaped. On the reading side, an XML parser decodes entities by itself, so I expect values to come back unchanged. The loader still needs a look to confirm it reads through a real XML parser rather than doing string slicing.

There is one edge case. `SecurityElement.Escape` returns null for null input. `StringBuilder.Append(null)` appends nothing, and `string.Format` renders a null argument as empty, so unset handlers behave exactly as before.

The image-load routine calls `box.Load(fileName)`, takes `box.Image`, disposes the box and then returns `false`. If `Load` throws, control never reaches the return. Reaching it therefore means the load worked, so it should return `true`. Callers probably treat `false` as failure and may discard the image or show an error. I should check them to make sure none relies on the old inverted value.

`Rotate` passes `angle` to `Geometry.Rotate(point, angle)` but then does `_angle -= angle`. The recorded orientation therefore runs against the geometry, and anything that draws the bitmap using `_angle` will turn it the wrong way. Accumulating with `+=` keeps the two in step. I should check whether saved files store `_angle`. If they do, existing documents were written with the old sign, and it is worth considering whether they need adjusting on load.

For tests, I want to set every handler, the label and the hyperlink to text containing `&`, `<`, `>` and both quote characters. Saving should produce a string that parses as XML, and loading it back should give the original values. The SVG output should also parse, with the attribute values decoding to the originals. A null handler should still yield an empty attribute. Loading a valid image file should return `true` and leave the image set. Rotating by two angles in sequence should leave `_angle` equal to their sum.